In CustomCommandDialog, the static field holding the last browsed file path uses the "m_" prefix, which marks instance members. That misleads readers into thinking the path is per-dialog when it is shared by every instance. The name should follow the static-field convention.

The field m_lastUsedPath is declared static, and its doc comment says every instance of the dialog starts browsing from the last file chosen in any of them, beginning at MiscUtils.AppPath. BrowseButton_Click passes it to FilePathTextBox.CreateOpenDialog and writes dlg.FileName back to it when the user confirms. The "m_" prefix says instance member, which contradicts both the declaration and the comment. I'm renaming it to s_lastUsedPath, the usual static prefix, rather than making it an instance field, because sharing the path across dialogs is the intended behavior.

This is a rename only. The initializer, the dialog result check and the write-back all stay the same. Because the field is private, the only references should be within this class, at its declaration and the two uses in BrowseButton_Click. Still, I should search the partial class's other parts, such as generated or XAML code-behind, to be sure. No behavior changes, so a test would only confirm that browsing still starts from the previously chosen file.